When a player enters the PVP battlefield, the fight is not flagged as a real-time PVP fight the way the duel's is. A fighter who falls is probably handled like a dungeon death and given a dungeon finish instead of a death timer. Battlefield fights should get real-time PVP handling.

When the battlefield starts, CBattlePVPSys records the scene being left with SelfLeaveScene, then changes the game state to the battlefield map it gets from RealTimePVPSys, then logs level completion to DataEyeSys. Nowhere in that path does it tell CFightInfoSys what kind of fight this is. The fight type probably stays at whatever it was before, likely a dungeon-style type. That would explain why a death ends up on the dungeon finish path and never reaches the respawn or death-timer handling. The duel probably already sets FightType.TYPE_RTPVP, so I'll do the same here.

I'll call GameRoot.GetGameSystem<CFightInfoSys>().setFightType(FightType.TYPE_RTPVP) right after the state change, next to the other setup. I considered adding a battlefield-specific fight type. That would mean going through every consumer that checks TYPE_RTPVP, so reusing the duel's type is simpler as long as the battlefield wants the same death behaviour. Some things still need checking. Something should reset the type when the player leaves the battlefield, and the duel's exit path is probably the place to look for how that's done. It also matters whether any consumer reads the fight type before the state change finishes. A test should show that a player who dies on the battlefield gets the death timer and no dungeon finish screen.